clsIxrorioDbProductRetailSpecial is split across several partial files, and its query methods do not agree on how they are declared. In one part, GetDataSet and GetDataSetLikeSort carry the Overloads modifier. In this part, GetDataSet, both GetRecord variants and GetRecordLike do not. Visual Basic requires every same-named method in a class to be declared the same way, so the class should compile cleanly. Its behaviour and its callers should not change.

This part of the class declares GetDataSet, two GetRecord overloads and GetRecordLike as plain Friend Shared Function. Another partial part declares its own GetDataSet as Friend Shared Overloads. That GetDataSet takes a connection, a product code and a company ID, with no transaction. Visual Basic treats all partial parts as one class. If any method of a given name is marked Overloads, every other method of that name must be marked too, otherwise the compiler rejects it. So the GetDataSet here has to carry Overloads. GetRecord and GetRecordLike are not in the same bind today, but I want the whole class declared one way. The same alignment is being done in clsIxrorioDbPRODUCT.

The other way out is to strip Overloads from the other part. I prefer adding it here, because the other files already use it consistently and the PRODUCT class is moving that way too. Adding Overloads to a method with no sibling, such as GetRecordLike if it stands alone, is legal. The modifier changes no signature. The order, Overloads Shared here and Shared Overloads elsewhere, makes no difference. Overload resolution should stay the same: the GetRecord that takes a product code and the GetRecord that takes a ParamArray of SqlParameter still differ by parameter types. The main check is that the project builds. A test should also confirm that calls to GetDataSet with and without a transaction, and to each GetRecord form, reach the intended method and return the same data sets as before.